Several helper routines in this class are hard to read. Variable names are misleading or meaningless: an INI file handle called "intFileInfo", a reader called "zh1", and a decrypt routine whose parameter is called "pToEncrypt". The code also has redundant steps, such as calling ToString on values that are already strings, a needless copy of an input string, and an IP address object that is created and then immediately overwritten. I want these spots tidied so the names say what they hold and the noise is gone. Behaviour must stay exactly the same, because the settings loading, permission parsing and IP lookup are relied on everywhere.

The settings loader builds a FileInfo for SET.ini under Application.StartupPath, opens it as text and reads it line by line. For each line it checks prefixes like SERVERNAME and fills fields such as ZenvoFen.serverDb from whatever follows the "=". The variable is called intFileInfo, which reads like an integer, and the reader is called zh1, which says nothing. I'll rename them to iniFileInfo and reader. This is purely local. The references are the Exists check, the OpenText call, the ReadLine calls before and inside the while loop, and the Close, and I have to rename every one of them.

TextWordPass is documented as decryption, yet its parameter is named pToEncrypt, and the param tag in the XML doc says the same. That mismatch is the most misleading part, so I'll rename both the parameter and its doc tag to pToDecrypt. The method also copies the parameter into TempStr and never changes either one, so the copy adds nothing. I'll drop it and use the parameter directly. The local ZenvoFen instance named ts becomes db, which fits a database-helper class better. I'm leaving the two mapping strings, the loop structure, the boolean flag and the final Decrypt call and its arguments exactly as they are. This is a rename and nothing else.

Inside that loop, the comparison calls ToString on the result of Substring(i,1).ToLower() and on r[j]. Both are already strings, so those calls are redundant and can go. String equality in C# compares values, so the comparison gives the same result. The same reasoning applies to the permission parsing. ah comes from syspublic.StringSplit, and indexing it already yields strings for Read, Edit, Del and Add. I assume StringSplit returns a string array because the result is assigned to string[] ah. Dropping ToString there only changes one thing: a null element would now be stored as null instead of throwing. That seems unlikely in practice, but it's worth keeping in mind.

In the IP lookup, a fresh IPHostEntry is constructed and then immediately replaced by the result of Dns.Resolve. Then the first address is stored in strIP, which is returned right away. I'll collapse this into one declaration from Dns.Resolve and a direct return of AddressList[0].ToString(). The surrounding try/catch stays, so a resolution failure or an empty address list still falls into the catch path as before. I could switch from the obsolete Dns.Resolve to Dns.GetHostEntry, but that can change which address comes first. That would be a behaviour change, so it doesn't belong in a cleanup.

I'm also considering wrapping the INI reader in a using block. That would be a good improvement, but it changes how the reader is disposed if an exception is thrown, so I'll keep the explicit Close to stay strictly behaviour-preserving. TextWordPass is private, so renaming its parameter can't break named-argument callers outside the class. Callers inside the file should still be checked quickly.

For testing, the key guarantee is unchanged output. First, loading a sample SET.ini should populate the same server fields as before, including when the file is missing. Second, TextWordPass should return the same results for an empty string and a few representative inputs as it did before the rename. Third, permission parsing should yield the same Read, Edit, Del and Add values for a sample menu entry, and the IP helper should still return a value or fall back cleanly.